When a layout node is re-added under a uuid that already exists, its whole subtree of child nodes is silently deleted. Replacing a node should update only that node and keep its descendants attached to the replacement. Listing all nodes should also be consistent with concurrent edits, so callers scanning the layout never see a half-updated table.

Right now, when a node is added under a guid that is already in m_lstLayoutTable, the code calls DeleteNode(guid), which (as its comment says) removes the old subtree too. Callers who only mean to refresh a node's data lose every descendant. What I need is to drop just the old node object: look it up with GetNode, remove it from its parent's m_lstChild if that parent exists, and remove only its own entry from the table. The children stay in the table, and their m_parentUuid still points at the same guid, so the code further down that links nodes to parents should probably adopt them into the new node. I need to confirm that it does. A node with no parent, or whose parent is missing, must be handled, which is why the parent lookup is null-checked.

The property that builds a list of all nodes currently enumerates the dictionary without holding the lock. GetChildNodes scans that snapshot, so its comment will be wrong once the lock is taken. I'll take the lock there and fix the comment. A test should replace a node that has children and check three things: the children still exist, they appear under the new node, and the old parent no longer lists the old node object.